The sell-plane menu passes bare magic numbers: a menu id of 4 to its base class, and a unit code of 7 when it formats each plane's condition. Readers cannot tell what these numbers mean. They should be named values, matching how the other menus and rooms are being cleaned up.

SellPlaneMenu calls its base constructor with the literal 4 and "gli/list.gli". Each row formats the plane's condition with UiKit.Unit(7, pl.Condition). The same 7 shows up in other places that print a percentage, such as the share row and the dividend figure. So I read 7 as the percent unit and 4 as this menu's type id. The other menus and rooms are moving to named ids: MenuIds entries for menu types, RoomIds for rooms, and UiKit unit constants such as UnitPercent. That means this file should use MenuIds.SellPlane and UiKit.UnitPercent. I prefer shared constants over a private const in this file, because the ids have to stay unique across all menus, and one table is where duplicates get caught.

The rename should not change behaviour. MenuIds.SellPlane still needs a look to confirm it equals 4, and UiKit.UnitPercent must equal 7. A small test could assert those values, so that a later renumbering cannot silently change which menu opens or how the percent is shown.